The test FightersSwappingSlotsKeepTheirNamesAndAnEmptiedRearLetsThePollGoOn builds its swapped-slot fixture in two places. Part of the rank swap happens inside a sample helper and the rest happens inline. The fixture should swap ranks 2 and 3 fully and visibly in one place, so the test reliably exercises the scenario its name describes.

Right now the test gets its data directory from SampleWith("refresh_fact_v2.json", "\"member_rank\": 2,", "\"member_rank\": 9,"). That moves rank 2 to a placeholder 9. It then rewrites gvg/refresh_fact_v2.json itself: rank 3 becomes 2, the placeholder 9 becomes 3, and party_sequence 2 becomes 1. The swap depends on both steps replacing every occurrence in the same way. The inline step uses string.Replace, which replaces all occurrences. I still need to check how SampleWith replaces, for example whether it touches only the first match or expects exactly one. If it differs, some rank-2 entries are never parked at 9, and the swap silently produces a different fixture.

I'll take a plain SampleCopy() and do the whole chain inline: 2→9, 3→2, 9→3, then the party_sequence edit. All steps then share the same all-occurrence semantics, and the reader sees the full swap at once. The order matters. The 9 placeholder has to be set before rank 3 is renamed, or the two ranks would merge. That only works if the sample has no "member_rank": 9 to begin with, which is worth confirming. The assertions after this stay as they are. They still expect the poll request with revision=103 within 25 seconds.